The favourite-settings XML serializer in the Grid2 user settings has needless clutter. It keeps a redundant alias of the element and a throwaway local for the result, and it mixes the alias and the original element in consecutive calls. Tidy it so it reads cleanly, with identical serialization behaviour.

In DeserializeInternal, the code copies the incoming XElement into a local called element2. It reads "caption" through that alias and "url" through element itself, builds a FavouriteSettings into a local named command, and then returns it. SerializeInternal has the same split: "caption" is written through element2 and "url" through element. The alias never points anywhere but element, and the name command is misleading for a settings object. Together these make a reader wonder whether the two calls act on different nodes.

I'll drop the alias and use element throughout. I'll also return the object initializer directly. The default of string.Empty, the element names "caption" and "url", and the use of ReplaceElementValue all stay exactly as they are, so output is unchanged. This is a pure refactor, so no callers need to change. A round-trip test is enough to pin it down. It should serialize a FavouriteSettings with a caption and a url, deserialize it back, and assert both fields match. It should also check that missing elements still come back as empty strings.